On the part map, tapping a locked stage does nothing. There is no sound and no message, so players can't tell whether the tap registered or why the stage won't open. A locked stage should give the usual click feedback and a popup telling the player to clear the previous stage first.

Right now StageClick returns early when data_ is null, which is the locked-stage case because SelectStageData only sets the dungeon id on open stages. The early return also skips the UI click sound, since PlaySoundUI(6022) is only reached on the open path. I'll move the sound above the null check so every stage tap sounds the same. In the locked branch I'll open an OK-only popup through CPopupManager, using string 847 for the title, 1681 for the body and 836 for the button. I'm using the existing CStringManager ids rather than hardcoded text so localisation carries through. The open-stage path stays as it is: it clears quest navigation and opens CGUIDungeonPopup.

The lobby flow test should tap SelectDungeon1, which is locked, and wait for the CPopup window. It should check that the body label shows string 1681 and that CGUIDungeonPopup isn't in the open popup list. Then it dismisses with OK and continues into stage 0 as before.